When swapping a companion in the trump team, choosing a companion who is already on the team closes the chooser without sending a request, but the member being replaced stays gone from the local team list. That list then disagrees with the real team. The failed swap should leave the team exactly as it was, order included.

In the swap path, when `assit` contains `ChangeTrump`, the code removes the old member first. Then it checks whether the clicked companion, parsed from `go.name`, is already in the list. If it is not, the swap goes ahead. If it is, the code only closes `ChooseTrumpView` if that view is open, so `ChangeTrump` is never put back. The cancelled swap still mutates the local list, and later code reading `assit` probably sees a smaller team.

Removing first is likely on purpose: it lets re-picking the same member pass the duplicate check. So I keep that order. I record the old member's position with `IndexOf` before removing it, and in the duplicate branch I insert `ChangeTrump` back at that index. Using `Insert` rather than `Add` keeps the slot order intact. The index is valid because the `Contains` check has already passed. A test should pick an existing companion as the replacement and check that `assit` comes back identical, in order, and that no request is sent.